The shared strategy interface library has been reorganised: it now lives in the `StrategyInterface` namespace, its trade mode enum names the simulated mode `Emulator`, and security parameter names are PascalCase. The strategy module still refers to the old namespace, to a `Paper` trade mode and to upper-case parameter names, so it no longer builds against the library. Please bring the module in line with the library. Simulated trading must keep its current behaviour: the shared live connection, algo orders from the helper, and the emulated firm and account mapping.

The module decides a lot by looking at `Settings.Mode`. For real and paper modes it returns `ConnectorHelper.Connector` as the connector; any other mode gets `TesterConnector`, which may be null. Algo orders go through `AlgoOrdersHelper` in those two modes. `getPosition` returns the cached position only in real mode, and only when that cache is non-null. The money, money limit, futures limit and portfolio calls all rewrite the firm id in paper mode to "EMUFIRM" plus the account with "EMUACC" stripped. `getPrices` and the market-price branch of the buy/sell calculation read security parameters through names such as `SecurityParams.LAST` and `SecurityParams.OFFER`.

None of this compiles any more because the library was renamed underneath it. The namespace is now plain `StrategyInterface`, not `IxriLia.StrategyInterface`. The neighbouring code already uses `TradeMode.Real` and `TradeMode.Emulator`, and it runs `TradeEmulator` and the EMUACC accounts in `Emulator` mode. So the library no longer has a separate `Paper` member. What this module calls paper trading is the emulator mode. The parameter names follow the same PascalCase convention elsewhere, for example `SecurityParams.Last` in the emulator connector.

One option is to add aliases or a mapping layer that keeps the old names alive inside the module. I would rather not. Every other consumer is being moved onto the new names directly, and a local alias would leave a second vocabulary that only this file understands. The cleanest fix is a straight rename at each use: `Paper` becomes `Emulator`, and each upper-case parameter becomes its PascalCase counterpart. LAST becomes Last, OPEN becomes Open, PREVPRICE becomes PrevPrice, PRICEMAX and PRICEMIN become PriceMax and PriceMin, and BID and OFFER become Bid and Offer. Every condition keeps its shape. Only the enum member changes, so the branching stays exactly as it is today.

The edge cases are all about keeping behaviour identical. `getPosition` must still go to the connector for Tester, for the emulator mode, or when `Position` is null. The firm derivation in `getTradeAccount`-style code must still use the account-based EMUFIRM id in emulator mode and `account.FirmId` otherwise. The tag choice must still give "RTOD" only for firm "MB1000100000" and "EQTV" for every other firm. In `getConnector`, any mode other than Real or Emulator must still fall through to `TesterConnector`. The algo order methods likewise keep their fallback branches for other modes.

Some comments in this file still say "paper", for example on `getConnector`, `getPosition` and `getMoney`. They describe the same mode, so I can reword them to "emulator" for consistency. The other changes probably have to land together: the strategy runner switches to `TradeMode.Real`, `CloseSignal.None` and `TransOwner.Strategy`; the emulator connector switches to `ExchangeType.MICEX` and `SPBXM` and to `TradeMode.Emulator`; and the quantity calculation picks up the new exchange names. Anything else that still imports the old namespace needs a look as well.

A test should pin down the following. In Emulator mode, `getConnector` returns the shared live connector and the algo order calls go to `AlgoOrdersHelper`. `getMoney`, `getMoneyLimit`, `getFuturesLimit` and `getPortfolioInfo` replace the firm id with "EMUFIRM" plus the stripped account. `getPosition` bypasses the cache. In Real mode a non-null cached position is returned. `getPrices` should fill each `PriceInfo` field from the matching parameter, so that Bid and Offer cannot get swapped. The market-price path should use Offer for a buy and Bid for a sell.